The submesh sorter hardcodes its layout: the per-band index table is sized with a bare 32, and the surface, underground and water-shaded submeshes, plus the offset where paint-band submeshes start, are bare numbers. These values must agree with other code, and nothing ties them together. I want them named and tied to one definition, with rendering behaving exactly as it does now.

Right now `SubmeshSorter` sizes `_bandIndices` with a literal 32, which is really the paint band count. Surface goes to submesh 0, Underground to 1, WaterShaded to 2, and paint bands fill from 3 upward. The 3 appears twice, once in `subMeshCount` and once in the band loop's `SetTriangles` index. If either copy drifts, or the band count changes without this array changing with it, triangles land in the wrong submesh or `_bandIndices` gets indexed past its end. I will use `PaintBandCount` for the array and give each submesh slot a named constant, with the first paint-band slot as its own constant so the count and the per-band index come from one value. I am keeping the numeric layout as it is, because material ordering elsewhere probably depends on it and still needs a look.

I have to be careful not to swap every 32 in the project. Chunk origin offsets, the window placement and the 32-bit key shifts in the fall and VFX code are not band counts. Where the band constant has been used for those, I will put 32 back. A test should check that `subMeshCount` still equals three plus the number of bands, and that each category keeps its submesh index.